Razorpay payouts, payout links and account statement reads are sent without the requesting company's own Razorpay keys. Each call should use the API key and secret from that company's setup. Otherwise requests can go out under the wrong credentials or none at all, and fail or hit the wrong account.

Today PayoutComposite builds its request from the contact, fund account and payout details and calls postData(url_type.PayoutCompositeAPI, req, "", "", "", ""). The last two arguments, which probably carry the key and secret, are always empty. PayoutLink and GetAccountStatement behave the same way. The company's setup already holds api_key and secret_api_key, but on the server side only merchant_id is read from it, so the keys never reach these calls.

I'll add apiKey and secretKey as optional parameters with empty defaults. Existing callers still compile and get the current behaviour, and postData needs no change. The server side will then pass the whole setup rather than just the account number. A test should check that the setup's keys reach postData, and that leaving them out still sends empty strings.